The custom field form update handler doesn't build anymore. Its switch over `CustomFieldType` still uses the old member names `SelectList`, `MultiList`, `Int` and `Decimal`, but the domain model now names them `Select`, `MultiSelect`, `NumberInt` and `NumberDecimal`. The handler needs to compile again and keep sending each field type to its matching update path, so that editing select, multi-select, integer and decimal custom fields keeps working.

The update handler switches on the entity's `CustomFieldType`. For each case it casts the incoming model and the entity to the matching concrete pair, for example `CustomSelectFieldUpdateModel` with `CustomSelectField`, and calls the right `Update` overload. The case labels still use the old enum member names, but the enum probably now exposes `Select`, `MultiSelect`, `NumberInt` and `NumberDecimal`. Those labels are what break the build. The cast targets and the overloads they reach already use the Select, MultiSelect, NumberInt and NumberDecimal names, so only the labels are out of step.

The smallest fix is to rename the four case labels and leave the casts and overloads alone. I could add aliases on the enum or switch to type pattern matching on the entity. Both would hide the mismatch instead of aligning with the domain vocabulary, and pattern matching is a bigger behavioural change than this needs. The `Text` and `Bool` cases already match the current enum, so I leave them untouched.

The same cleanup has to happen wherever old domain names are still referenced. The custom field usage query, for instance, already compares against the fully qualified `Tallarel.Helpdesk.DomainModel.Tickets.TicketStatus.Closed` instead of `TicketStatus.Finished`. Other handlers or mappers that switch on `CustomFieldType` still need a look. A test should check that each field type reaches its own `Update` path and does not fall into the default branch, especially the four renamed cases, so that a future reordering or rename of the enum is caught.